The cash desk has no window for three of its dialogs. When an operation asks for attribute values (such as an addressee or a text), for a validity start date or time, or for the payment of a transaction, nothing appears for the cashier to work with. The cashier needs to type the values asked for, pick a date or time within the limits the server allows, and enter payments by type and amount until the transaction is paid. Without these windows, sales that need extra data, a validity start or payment cannot be completed at the desk.

The presentation layer already has dedicated forms such as FormReports, each built on WindowManagerForm from a window manager. Apart from the window managers themselves, the presentation layer only sees these dialogs through interfaces: IAdditionalDataWindowManager, IDateTimeWindowManager and IPaymentsWindowManager, which expose prompts and values, a time-only flag with min and max bounds, and an amount due with payments, payment types and an amount. So each form has to be written against its interface and must not reach into the application-layer classes. CreateForm dispatches on the manager's type, so each new form also needs an `is` check there, after the existing concrete managers.

For additional data I plan one text box per prompt, pre-filled from Values by index. The two arrays may differ in length or be null, so I pad with empty strings and treat null as empty. OK writes every box back into Values and then calls FinishProcess(true). The window closes only when that returns true, so a failed check leaves the window open with the cashier's entries still in place. Cancel follows CancelEnabled, because some flows must not be abandoned.

For the date window, a DateTimePicker gets the Time format with up-down arrows when TimeOnly is set, and the Long date format otherwise. MinDate and MaxDate come from the manager. The picker throws if Value falls outside those bounds, and the manager's starting value is either the operation's existing date or now, which may lie outside the filter. So I clamp SelectedDateTime into [MinValue, MaxValue] before assigning it. On the manager side SelectedDateTime needs a public setter so OK can write it back. When there is no filter, the bounds fall back to the picker's own minimum and maximum dates.

The payments window needs to follow state changes in the manager: the amount due, the suggested amount and the list of payments all change after each payment. I use the existing OnRefresh hooks keyed by property name instead of reading the values once. The payment type uses BindChoice over PaymentTypes and PaymentType, the same binding the other forms use. On Pay, I parse the amount text and push it through SetProperty so the manager's notification path runs, then call AddPayment. The window closes only when AddPayment returns true, which means the transaction is fully paid. If the text does not parse, the manager's previous Amount stays in place rather than the click failing. The amount is shown with the "0.00" format.

Tests should check these points:
- Null or short Values produce empty boxes.
- FinishProcess returning false keeps the form open and Values updated.
- Cancel is disabled when CancelEnabled is false.
- A start value outside the bounds is clamped to the nearest bound without throwing.
- TimeOnly switches the picker format.
- A partial payment leaves the window open and refreshes the payment list, and the final payment closes it with OK.